In the method that fills the grid, the extra grid item placed after the loop, the "coming soon" placeholder, is held in a variable called `impuzzlebleGridItem2`. The name says nothing about its purpose and reads like a leftover copy of the loop variable. Give it a name that says what it is, and keep behaviour unchanged.

The loop creates one `impuzzlebleGridItem` per entry and adds each to `impuzzlebleGridItemList`. After the loop, a second instance is made from `impuzzlebleGridItemPrefab`. It is parented to `gridParent`, marked with `setComingSoon()`, and activated, but it is never added to the list. Calling it `impuzzlebleGridItem2` suggests it is just another regular item, which hides why it sits outside the loop and outside the list.

I'll rename it to `comingSoonGridItem` and keep the four statements as they are. I won't pull it into a helper method, because a rename is the smallest change that makes the intent clear. The variable is local, so no other code depends on its name. The row count math that follows still uses `count` and not the list, so it is unaffected. Behaviour should stay the same: the placeholder should still appear last in the grid, in its coming-soon state, and should not be in the item list.